The test for opening the user manual writes a hard-coded file name and only checks that the opened path ends with that name. If the module's expected manual file name changes, the test breaks or passes for the wrong file. It should follow the module's real naming and confirm the exact file that was opened.

Right now the test puts a fake "utd-2100_users_manual_v1.pdf" into the doc directory. It also puts a fake xdg-open first on PATH, and it asserts that the path written to the `opened` file ends with that literal name. The name duplicates knowledge that lives on `module_legato.UserManualFileName`, which appears to be a glob pattern with a `*` wildcard. So the test can drift from the pattern the module actually searches for. The EndsWith check is also loose: a same-named file in some other directory would satisfy it.

I'll build the file name from `UserManualFileName` by swapping the `*` for "_v1". That way the fixture always matches whatever the module looks for. Then I'll assert equality with the full `Path.Combine(doc, manual)` after trimming, which pins down both the directory and the file. I should make sure the pattern has exactly one `*` placed where a version suffix makes sense; if it has none, Replace leaves the name unchanged, which would still match. The rest of the test, including the empty dialogs check and the Pump wait, stays the same.